The series data class has a text property called FilePath, but it never holds a file path. It holds the integration time: acquisition fills it with the integration-time reading, file loading reads it from two alternative keys, and the summary table, reports, averaging and series arithmetic all treat it as a numeric integration-time value with a unit. Anyone reading or extending this code is misled by the name. The property should be named for what it actually holds, everywhere it is used. Loading, display, export and computed results must not change.

At the moment `series.FilePath` is a string that the form treats as integration time throughout. Reset clears it to empty. The file loader assigns it from either of two keys, and a comment already notes that the two spellings fill the same field. The summary grid writes it into the row keyed by `ResourceStrings.Get(-838983124)`. The caption line pairs it with `GetFieldCaption` and `GetFieldUnit` for that same key. Elsewhere, acquisition sets it to "Time: " plus the default for "Integration Time (usec)", or to the instrument response. Export parses it with `ParseNumber`. Arithmetic and averaging run it through `ParseSuffixedValue`. Nothing here uses it as a path. The name is simply wrong, and that makes the suffix-matching loop in particular look like file-extension detection, which it probably is not.

I want a rename and nothing more. I could leave `FilePath` in place and add a second, correctly named property. That would give two members for one value, and readers would have to find out which one is authoritative. A rename keeps a single source of truth, and the compiler catches every reference I miss. I am not touching the resource-string keys, the row indexes or the key comparisons in the loader. Saved files, grid rows and export headers stay exactly as they are. Only the C# identifier changes.

In this file that covers the caption formatting, the reset block, both loader branches (plus the comment above them), the suffix loop and the grid cell assignment. In the suffix loop I will rename the local `filePath` to match. Its logic stays the same: it trims, checks that the value is at least as long as the suffix, compares case-insensitively against the end of the string, and takes the first match, with `names[i]` paired to `suffixes[i]`. The other partial files need the same treatment: the add/subtract path, the averaging locals, the reset-from-grid code, acquisition and export, and the report preview that subtracts `footerColumn` from `baseSeries`. The property declaration in the series class changes too. I still need to check whether anything reaches this member by name through reflection, data binding or serialization. The compiler will not catch those, and a rename there could quietly break persistence.

There is one small edge case. Because the local variable in the loop is renamed together with the property, it must not collide with any other identifier in that scope. A quick read should be enough to confirm that.

A test should show that behaviour is identical across the rename. Loading a file with either key spelling should fill the field with the same value. The summary grid cell for the integration-time row should equal that value. Name derivation from a recognised suffix should produce the same `names[i]` plus appended text, with any letter case. Adding or subtracting two series should still produce the rounded sum or difference of the parsed values.